The local-renaming evaluator code no longer resolves its special-form symbols and environment labels, because those types now live in a different evaluator namespace. The file should compile again and refer to the right definitions, so that the if-branch label wiring keeps working.

At the top of the file, SpecialFormSymbols is aliased to Zenletia.Evaluator.LocalRenaming.SpecialFormSymbols. That type now lives in Zenletia.Evaluator.pH__Sftdvf_Usbotmbups_WK___Svmft_mpdbm_sfobnjoh_norrerex, so the alias probably points at nothing. The environment-label type that the expand methods use to wire their label pairs is probably not found from inside Zenletia.Evaluator.LocalRenaming either. I will retarget the existing alias and add a matching alias for EnvironmentLabels inside the namespace block. Other files in this same set bring in SymbolAtoms and OperatorSymbols the same way.

I prefer single-type aliases to importing that whole namespace. A namespace import could bring in other types whose names clash with ones this file already uses. The file already aliases Environment, Object and String explicitly for this reason. I still need to check that Zenletia.Evaluator.LocalRenaming does not declare its own EnvironmentLabels, which would collide with the alias, and whether any other references here were left pointing at the old location. A build is the main test. Beyond that, a check should confirm that each expand method still yields the even label for the branch value and the odd label for the alternative.